Looking up a stored link's details never gives the caller anything. The level, state, text flag, error and redirect address are never handed back. A batch that fails part way is left uncommitted and unrolled back. Callers need the values back, and a failed batch must leave nothing behind.

GetObjFromUrl takes level, isover, istext, exT and locationurl by value, so whatever it assigns is lost when it returns. It also starts with a null DataTable, and passing that to adapter.Fill should throw and land in the catch, so the lookup probably never succeeds at all. I'll make the five outputs ref parameters and start from an empty DataTable. Fill populates the table, so the connection isn't needed to read the rows afterwards. I'll drop the CloseCon() call there. It probably closes the shared connection, which would hurt an in-memory database, and this still needs a look. Callers of GetObjFromUrl have to pass ref arguments now.

In Batch, the catch only sets b to false. The transaction is left open, so the earlier statements are neither undone nor released. Calling tran.Rollback() there makes the batch all-or-nothing and frees the connection for the next batch. Tests should check that GetObjFromUrl fills the refs with the string forms of the column values and returns false for an unknown address. They should also check that a batch whose second command fails leaves the first command's update unapplied, and that a later batch still succeeds.